In the blank-form printout, the number of participants per sheet is currently defined through a separate "limit" variable, which makes the page-count calculation read as if it depended on some other threshold. The per-sheet value should be the single obvious source for how many participants fit on one sheet and how many sheets are produced. Output must not change.

Right now the code declares tnGrenze as 15, derives tnProBlatt from it, and then computes anzSeiten by dividing the participant count of ausgabeDTN_AJR by tnGrenze and rounding up. The comment says 15 participants fit legibly on the blank form, so the real concept is "participants per sheet". Yet the sheet count is tied to the name that sounds like a separate cutoff. Someone adjusting the page capacity would probably edit tnProBlatt and not notice that the number of sheets still follows tnGrenze.

I'll make tnProBlatt the primary value, set to 15, and have tnGrenze take its value from it. The sheet calculation then divides by tnProBlatt. I'm keeping tnGrenze rather than deleting it because the loop further down probably still uses it, and I need to check those uses. Values stay identical, so a test should confirm that, for example, 31 participants still give 3 sheets, 15 give 1, and 0 give 0.